The backup-loading routine counts devices in a local named with a misspelling, "deviceConut". It reads like a typo and makes the counting logic harder to search and review. Rename it to a correctly spelled name without changing how the count or TypeId are computed.

The routine reads the backup XML and walks its nodes. It counts devices sharing one TypeId in `deviceConut` and remembers the id in `deviceId`. When a second, different TypeId turns up, the count resets to 0 and the scan breaks. The count then goes into `loadDataTemp.DeviceCount` and the id into `TypeId`. The logic is sound. The only problem is the misspelled local, which hurts readability and grep-ability. Related spots elsewhere are getting the same treatment: `strTet`, `stringEnigin`, `sss` and `strfor` become descriptive names.

I'll rename the local to `deviceCount` at every use: the declaration, the reset condition, the increment and the assignment to `DeviceCount`. Its scope is local, so nothing outside the method refers to it, and the public `LoadData.DeviceCount` property already has the right spelling. Behavior must stay identical. A test should still pin down that TypeIds A, A, A give count 3 with id A, while A, B give count 0 with id A. A clean build confirms no reference was missed.